Several message posts still use bare numeric channel ids, such as 118 for the boss in-phase FX, even where the same call site already names the message type through the game's enum. These magic numbers are hard to read and can drift from the enum, so they should refer to the named message types.

In the boss cast path, the code fills messageHitFX with (int)GameEnums.MessageTypes.BossInPhaseFX and a fresh handlerId. It then posts that message on EG_MessagesController<EG_MessageFX> with the literal 118. The id in the payload and the channel id are meant to be the same thing, but only one of them is named. Nothing in the code ties the literal to the enum, so a renumbered enum would quietly break the post. I'll post with the same enum cast that SetData uses. Adding a local constant would only add another spot to keep in sync.

The same pattern shows up across the AI and modifier code. Literals like 109 for StopFx, 16 and 17 for the boss secondary attack finishing and the AI state change, and 381 for stun all get their GameEnums.MessageTypes names at the post sites. The main risk is a mismatch. Each enum member has to equal the literal it replaces, probably 118 for BossInPhaseFX, or listeners subscribed on the old number will stop receiving the message. I'll check each value against the enum. A test should confirm that the in-phase FX post still reaches its FX handler with the same handlerId, so OnAttackFinish can stop that exact instance.